The Edit menu's "Find..." item (Ctrl+F) is still called by the designer default name `toolStripMenuItem1`, and so is its click handler. The name says nothing about what the item does, which makes the form code and the UI tests harder to read. It should be given a descriptive name.

Today the Find... entry under EditMenu is the field `toolStripMenuItem1`. Its Click is wired to `toolStripMenuItem1_Click`, which creates the find/replace form once and then reuses it. The only reason for the name is that the designer never renamed it. I'll rename the field, its Name property and the handler to `findToolStripMenuItem` and `findToolStripMenuItem_Click`. Behaviour stays exactly as it is: the shortcut stays Control|F, the text stays "Find...", and the item keeps its place after `toolStripSeparator2`.

The catch is that the tests find menu items by their Name string through the `Click(main, "EditMenu", ...)` helper. A rename the compiler doesn't see would break that lookup at runtime. So both calls in the find test have to change to "findToolStripMenuItem". After that they should still show the same things: the selected text "alert" fills the find box, and reopening after Close returns the same owned form, visible again. Any other string references to the old name probably need a search too.